Scenes built by the loader come out wrong for the map editor and for map objects. A reference to a map object such as a spawn point, border or terrain piece gets its own placeholder copy rather than the scene's object. Prefabs miss map-object components their code expects. Classes get components they only check for, or only fetch later. The wrong object is treated as the Instantiate source. Input fields and scroll views lack their inner parts, and sprite renderers have no sprite. Scenes should come out as the editor would build them, so map-editor code runs without null references.

Today the loader reads each class's IL to learn which objects and components its code touches, then builds those. The Managers set marks classes that a scene owns. Fill refuses to make any of them, even inside a prefab, and strips them from what a prefab's root reads. That was fine while the set held only managers. Map objects such as Terrain_OuterMapBorder, SpawnArea, ShipSpawnPoint or MapManager must also resolve to the scene's own instance and never a copy. A prefab like prefab_SpawnPoint, though, legitimately carries one. So I keep the Managers check and the ExceptWith for scene objects but skip both when filling a prefab, and I widen the doc comment to say so.

The map-maker wiring needs to put MapObjectData, MapMaker_WorldMapObject and a SpriteRenderer both on new children of the editor and on a prefab asset. Doing it by hand with GetComponent-or-AddComponent leaves those components with nothing behind them. I want one public entry that checks go.scene.IsValid(). For a scene object it routes through AddComponents with the loader's own sceneObjects. For an asset it uses a throwaway loader marked isPrefab, adds there, and runs Fill on every component it gathered, so the prefab's pieces never leak into the scene's list. In AddComponents itself I give a SpriteRenderer a blank sprite. I also create the children the editor makes for a widget: a TextMeshProUGUI under an input field, and a viewport and content under a scroll rect. Code reads those parts and would otherwise hit null.

The Instantiate detection is too loose. firstField is set from whatever field chain ends first after a field load. If the call's first argument comes from a method parameter, a later field argument such as a parent transform gets taken as the prefab. I add an argsStarted flag so only the first argument counts. An ldloc of a local that holds a field's object counts as that field. Any other ldarg (except ldarg.0) or ldloc starts the arguments with no known prefab. Every place that clears firstField must clear the flag too: stores to locals, void calls, stfld, pop, branches, returns.

GetComponent<T> over-reports. Code that only asks whether a component is there doesn't need it. I look at the next instruction: an ldnull followed by op_Equality or op_Inequality, or a direct op_Implicit, is a probe and reads nothing. On a class's own object, only fetches in Awake, Start or OnEnable (or for RectTransform) are required. Later fetches depend on which kind of object it turns out to be, and adding them would probably give map objects components that belong to other kinds.

That lookahead calls Resolve at offsets that may not be a call. So Resolve must first check the bounds and that the byte there is call (0x28) or callvirt (0x6F), and return null otherwise, instead of resolving a garbage token.

Tests should pin down several things. Carry on a prefab gives filled components and adds nothing to the scene. A prefab can hold a class from Managers while a scene reference to one stays the scene's object. A `GetComponent<T>() != null` check adds no T. A late GetComponent on the own object adds nothing. An Instantiate whose first argument is a parameter records no prefab field. Input fields and scroll views get their parts, and a sprite renderer gets a sprite.